On the documents view, the label meant for the document's date shows the description caption, so two fields read "Description" and users can't tell which one is the date. The date field needs its own localized caption in every language.

In the method that sets the captions on this documents view, each label pulls its text from LocalizationResourceManager.Current by key. lblDescriptionLabel and lblDateLabel both read "DocumentDescriptionLabel", which looks like a copy-paste slip. The other labels each use a key that matches their purpose: name, author, title, summary. The fix is to point lblDateLabel at "DocumentDateLabel" and leave the other assignments alone.

I haven't yet checked that "DocumentDateLabel" exists in every resource file. If it is missing for a culture, the manager may return an empty string or the key itself instead of a translation, so I'll look before relying on it. No other code needs to change. A useful test or manual check sets the culture, builds the view, and confirms that lblDateLabel and lblDescriptionLabel show different text, with lblDateLabel matching the "DocumentDateLabel" resource.